Across the PlayManagment partial class, the local that holds the Vocebulary component has a different name in each dialogue routine: voceS, taklkS, Ss. This makes the talk-line code harder to read and search. The aim is one consistent name, with no change in behaviour.

In this routine the Vocebulary component comes from this.GetComponent and is stored in voceS. Its talk32Rus, talk32Esp and talk32Eng arrays are then copied into strRu, strEs and strEn. _currentLang picks which one fills the first Text under canvasMessage: 1 selects Russian, 2 Spanish, anything else English. Other parts of the class do the same lookup under names like taklkS. One routine even fetches it as Ss and probably never uses it. So I'm renaming the local to voc everywhere, and in the routine where Ss looks unused I'll drop it after confirming no later line reads it.

I'm only renaming locals and dropping the unused Ss. The component fetch, the language branches, the array indices and the text targets all stay as they are. Since each name lives inside its own method, nothing outside needs to change, and the compiler will catch any reference I miss. There is no new logic to test. A quick check that each language still shows the same lines is enough.